When the update server sends the response headers and then stops sending the body while keeping the connection open, the updater's download hangs forever. A body that stops arriving should end the download promptly, so the user sees the updater as offline instead of a frozen update.

The download loop reads the response stream with only the caller's token `ct`. The HTTP client's timeout covers the request only until the headers arrive. After that, a `ReadAsync` on a connection that delivers a byte and then goes silent never returns, and the whole `Apply` waits forever. I will link a `CancellationTokenSource` to `ct` and start it with `CancelAfter` of 30 seconds. I read with that token and re-arm the timer after every successful chunk. That makes it an idle timeout, not a cap on total time, so a large but steady download still finishes. A single fixed deadline for the whole transfer would cut off slow but healthy links, so I'm not doing that.

The write keeps plain `ct`, because local disk writes are not the concern here. A cancelled read throws a `TaskCanceledException`, which callers probably already treat as offline. I still need to check that the partial file is cleaned up and that the target is left untouched.

For the test, the listener should send one byte of a promised body and never close the response. Apply should then fail with `TaskCanceledException` within a minute, the target file should not exist, and Plan should still report the profile as not up to date.